In the property grid, print targets show as the names of the selected targets, such as "提出用,OCR". Typing that text back, or round-tripping it through the type converter, fails. The reader still expects five comma-separated True/False values and throws on anything else. The text the grid displays should read back as the same set of targets.

Today ConvertFrom splits the string into at most five parts. It runs Boolean.Parse on each part in a fixed bit order. A name list like "提出用,OCR" has only two parts, but Boolean.Parse("提出用") on sAry[0] throws FormatException before sAry[2] is reached. Even a five-part name list would throw FormatException. The cause is a format mismatch: the test's expected text shows that ConvertTo writes the names of the set targets, but ConvertFrom still reads Boolean flags. I make the reader accept what the writer produces rather than change the displayed form, because the names are what users see and edit.

I split on commas with no limit. Each flag becomes true only if its exact name appears as an element. Any target not named is cleared, and an empty string yields no targets. Matching whole elements keeps "OCR" from matching inside "OCR入力". Spaces after commas would not match, and ConvertTo probably emits none, though that is worth checking. A test should convert a target with bits 1 | 8 to "提出用,OCR" and back, and get the same Target value.